The main form of the receiver still uses the designer defaults `label1` and `label2` for the two labels under the pull-rate box. One shows "Range: 1 - 1000Hz" and the other shows the red hint "Higher = smoother, more battery usage". The click handler is also named `label2_Click`. These names say nothing about what the controls are, so the form is harder to read and maintain than the rest of it, where controls have names like `txtPullRateHz` and `lblInputHz`. The labels should get descriptive names, and they should look and behave exactly as they do now.

The form builds its controls in the designer section. Most of them already have meaningful names such as `lblPcName`, `txtPhoneIp`, `lblInputHz` and `txtPullRateHz`. The two labels that sit beside the pull-rate input are the exceptions. `label1` is the grey "Range: 1 - 1000Hz" text at (247, 278). `label2` is the small red 7pt Segoe UI hint at (40, 298) that warns about battery usage. `label2` also has a Click event wired to an empty `label2_Click` method. Nothing here is broken; the names are just the leftovers the designer produces when a control is dropped in and never renamed.

I'm going with `lblPullRateRange` and `lblPullRateHint`. They follow the existing `lbl` prefix and tie both labels to `txtPullRateHz`. I could delete the empty `label2_Click` handler and its subscription instead of renaming it. But that changes wiring, and it is not the goal here, which is to rename without changing behaviour. So I'll rename the handler to `lblPullRateHint_Click` and keep the `Click +=` hookup. Removing it can be a separate cleanup.

Every reference has to move together, or the form won't compile or the designer won't load it. That covers the field declarations at the bottom, the `new Label()` instantiations, every property assignment, the section comments, the `Controls.Add` calls and the event subscription. The `Name` strings also need to change to match, so that the designer and anything looking controls up by name stay consistent. Anything that searches `Controls` by the old string names would break, and I should still check for that. Location, Size, TabIndex 11 and 12, Text, Font and ForeColor stay the same. The order of the `Controls.Add` calls stays the same too, so z-order doesn't change. If a `.resx` holds entries keyed by the old names, that probably needs a look as well.

No real test is needed beyond building and opening the form. A quick check should confirm that the form loads in the designer without errors. It should also confirm that both labels show the same text in the same place and colours, and that clicking the hint label still runs without incident.